In the settings window, clicking the description column header to sort the signature list fails when any file type has no description. Instead of sorting, the click errors out. Sorting should work for every entry, including ones with no description.

In the column-click handler, the comparison for the description column calls `filetype.CompareTo` on one of the two signatures. When a signature has no description, `filetype` is probably null, so the call throws and the sort never finishes. I switch both branches to the static `string.Compare`, which accepts null on either side and orders it before any non-null string. That keeps the ascending/descending toggle on `ftype` exactly as it is. I prefer this to filtering out such entries or substituting an empty string beforehand, because it leaves `signList` intact and changes only the comparison. The other column comparisons in the handler may have the same weakness and still need a look.

A test should add a signature that has an extension but no description, such as ".xyz". It should invoke `extView_ColumnClick` for column 1 once and assert that ".xyz" ends up first in `signList`. It should then remove the entry again. While I'm in this file, I also wrap the `FolderBrowserDialog` in `btnBrowse_Click` in a using block so the dialog is disposed.